Cheque/note slips and cash slips still have trouble with bank movements that arrive without a description. The bank slip and transfer slip paths already accept such lines, store an empty explanation and return an empty error string. The cheque/note and cash paths should do the same: produce the slip, store an empty explanation text rather than a null one, and report no error. Some banks send lines with no description at all, and those lines should post like any other.

In the process code, when `GeneralExplanation` is empty, the general explanation is set straight from `accountSummaryItem.Description`. The same is true of `bankItemExplanation` in its fallback branch and of `diaryExplanation`. Part of this sits in the path that later calls `kernel.yeniKasa`. When the bank line has no description, these variables end up null rather than empty. They then flow into the ERP slip objects, and that probably either fails or writes NULL into the explanation columns. The bank and transfer slip helpers already cope with a missing description, which is why the existing null-description test only covers `BankaBorcAlacakFisiOlustur` and `HavaleEftVirmanFisiOlustur`.

The fix I want is small: apply `?? string.Empty` at each place where `Description` is taken as the fallback. A guard further down, at the point where the text reaches the ERP objects, would also work. But the assignments are where the null comes in, and fixing them keeps the later `IsPassDescriptionFromBank` override unchanged, since that override already sets the text to `string.Empty`. I leave the `GeneralExplanation` and `YevmiyeAciklama` branches alone.

The test should extend the existing null-description case rather than add a new one. For the note, I build a Credit line of 1800 of type `Bill` with `ErpCheckBillNo` "MS0102". For the cash line, I build a Debit line of -95 of type `SafeDeposit` with a safe code and the bank code "BH-TL-01". Both helpers must return "". The TBLCEKSENDEK row for that note number should read type 3, amount 1800 and an empty DEKONTACIK. The TBLBNKHESTRA row found through YEDEK15 = `UniqueId` should carry the bank code, the amount as positive 95, and an empty ACIKLAMA. That pins down both the sign handling and the empty rather than null text.